On the tax generation screen, the "Sales Tax (GSTR1B)" button (Customers_BTN) does nothing when clicked. The GSTR-1 sales screen should open inside the panel, the way the other buttons there open their screens. Without it, users cannot reach the monthly GSTR-1 sales list from this screen.

The TaxGenerate form hosts its sub-screens inside CPanel. The other buttons probably create a non-top-level form, hide every control already in the panel, and then show the one they want, adding it only on first use. Customers_BTN has no Click handler at all, so the Sales_GSTR1 screen cannot be reached from here. I'll add a handler that follows that same pattern. It builds a Sales_GSTR1 named "Sales_GSTR1" and passes on the form's Invoicevalue and GST_Condition. It hides every panel child and re-shows the one with that name if it exists, and otherwise adds and shows the new form. I'll keep it in line with the other buttons rather than opening an MDI child, so panel navigation stays consistent.

One edge case: the handler creates a new instance even when an existing one is reused, and that extra instance is simply discarded. Also, if Invoicevalue or GST_Condition change later, a reused screen keeps the old values. A test should click the button and check that Sales_GSTR1 appears in CPanel. It should also pick a month through the month calendar dialog and check that only that month's sales are listed.